The update check and the extraction setup have several rough edges. The version lookup goes over plain http. It never closes the web response. If the reply has no paragraph tag it searches from the wrong place. It throws when the server sends a version string that is not a valid version. The native callback table allocated for each extraction is never released, so memory grows with every run. Comparing the program's own path against the command line also fails when the path is relative or differs only in letter case. The update check should fail quietly, leaks should stop, and self-detection should be reliable.

In DoVersionCheck the URL is built with an http scheme. The response is read through a StreamReader, but the WebResponse is never closed. The parsing finds "<p>" and then searches for "</p>" starting at l + 3 even when l is -1. The -1 check comes afterwards, so a missing tag currently just searches from index 2 rather than failing outright. Further on, Version.Parse is called on latest_version, and any junk text coming back from the server throws instead of simply reporting "no update". I want the check to use https, close the response once ReadToEnd has the data, skip the second search when the opening tag is missing, and use Version.TryParse so a malformed string returns false like the other failure paths.

The extraction setup allocates the callback pointer array with Marshal.AllocHGlobal and copies the delegates into it. The pointer is only a local, so nothing ever frees it. I'll store it in a field, m_callbackTable, when allocating. Then I'll free it at the same point where managed_objects is cleared, since that clear already marks the callbacks as no longer needed. I still need to confirm that the native side has finished with the table by that point, which is probably true because that code runs as decompression completes. If the teardown path can run without an allocation having happened, the field is IntPtr.Zero. FreeHGlobal on zero should be harmless, but I'd confirm that.

In the constructor, cmdLine[0] is compared with == against toMatchAgainst[1], and toMatchAgainst[1] may have had a leading double backslash prepended for the unix case. An exact, case-sensitive comparison misses a relative invocation path or a different casing of the same file. I'll resolve cmdLine[0] with Path.GetFullPath and compare with OrdinalIgnoreCase. Normalizing both sides would be tempting, but the prepended prefix on the other side is intentional, so I'll leave that value alone. GetFullPath can throw on malformed input, so it's worth checking what cmdLine[0] can contain in practice.

Tests should cover these cases. A server reply without "<p>" returns false. A reply with "<p>" but no "</p>" returns false. A non-numeric version string returns false instead of throwing. A newer valid version still sets m_downloadurl. For self-detection, launching through a relative path or with different casing should still set commandLineIdx as before. Repeated extractions should not leave unmanaged allocations growing.